The test scene that stands in for the game's real scene differs from it in ways that break the start-up tests. Every part it creates starts visible, so hints, popups, timers and highlights the game only reveals later are on from the first frame. Sound and music live on a single object, so there is no way to check that a saved mute applies to each. The book screen and new-book panel also lack parts their scripts use. The built scene should match the real starting state closely enough to test later launches, the comic intro and the top bar.

Right now the scene builder creates everything active. When a script leaves a field empty, the fill-in routine makes a GameObject, Transform or component under the owner and always passes true for active. Only the few objects I add by hand with false, such as the Books screen or the Settings screen, start hidden. Audio is one object named "Audio" carrying an AudioSource, SoundPlayer and MusicPlayer together. The book screen has only a "Cats" container, and each cat button's "New" marker is a bare object with no Image.

That is why the new tests cannot pass. The top bar test expects "Topbar/ImportantShop" to stay hidden until the diamond count reaches twelve, but the builder shows it at once. The later-start test wants to read "Sound/efxSource" and "Music/musicSource" and check that both are muted after a restart. With both players sharing one object, those paths probably do not exist. So I split them into a "Sound" object and a "Music" object, and I expect the fill-in routine to create each player's source beneath it.

For visibility I keep a list of names that the real scene leaves inactive, following the existing `_leftEmpty` list. The fill-in routine checks a name against it before creating an object. I prefer this to tagging fields in the game scripts: those scripts should not change for the sake of tests, and the builder already keys its behaviour on field names. The list covers GameObject and Transform fields and plain components, since all three go through the same active flag. It does not touch sprites, textures or clips, which are not scene objects. Parts I create by hand, such as the room "Shaman" and "Timer" and the slot "Highlight" and panel "Selection", get false passed directly.

One name needs care. "MoneyText" is the top bar's money counter, which must be visible (the test reads `MoneyText: "40"` from the Topbar), but the daily screen uses a field of the same name that starts hidden. So the rule is: a name is active unless it is on the list, except that "MoneyText" stays active for any owner that is not a DailyScreen. The `&&` binds tighter than `||`, so the exception only applies to that one name. The shared-component shortcut still returns before the flag is used, which is fine because shared objects are built explicitly elsewhere.

The book screen needs its real layout. The cats live inside a "Book" object, and there is a "BuyBook" object holding the shaman image, two hands, a cost text and a name text, all assigned to the script's fields, so its methods have something to switch between. Each "New" marker becomes an Image with a blank sprite, since the script probably changes its sprite or colour. The new-book panel gets its book sprites through the existing `Pages` helper, three of them, so it can step through them.

The tests should pin down the following. A second start restores the saved basket, mutes both sources, and keeps the daily screen and first-run notification away. The finger's slide start stays unset when the tutorial is done. The comic gives room zero back to "Rooms" only after the comic finishes. The shop hint appears at twelve diamonds, and opening settings hides the book button.